The talk_window class mixes its Inspector-facing data with its behaviour. The top of the class is a long block of character portrait objects (normal and reversed), name labels, the hidden minigame name, talk bars and talk text fields, and chaSetter and the rest of the logic sit underneath it. I want the field declarations kept apart from the dialogue logic so each part is easier to read and edit. Nothing should change at runtime, and the references already assigned in scenes and prefabs must keep working.

Right now talk_window declares everything in one file. That includes the private IsHiddenC flag and the public GameObject and SpriteText references: CHA_DUFF, CHA_LUCI, CHA_PETER, CHA_TRACY and their CHA_REVERSE_ variants, the NAME_ and NAME_REVERSE_ labels, NAME_HIDDEN, TALK_BAR, TALK_BAR_REVERSE, TALK_TEXT and TALK_TEXT_REVERSE. After them come chaSetter and the other methods that use those fields. I want to make the class partial and move the declarations into another part of the same class. That keeps the type, base class and member names identical, and the methods go on reaching the fields unchanged. A separate data holder component would mean rewriting every access and re-wiring scene references, which is more than this needs.

The main risk is Unity serialization. Inspector assignments are matched by field name within the MonoBehaviour type. The moved fields therefore have to keep their exact names, types and access modifiers. IsHiddenC must stay private with its false initializer. The other part has to be declared as the same partial class in the same namespace, and it must not be a MonoBehaviour with its own file-named script, or Unity's script-to-file mapping could get confused. That part probably needs its own using for UnityEngine. For testing, the project should compile cleanly, and after a reimport a scene with a talk_window should still show every portrait, label and talk bar assigned, with dialogue displaying as before.